The arena tests stop once a fight is set up. One test reaches the point where the enemy panel says the player "Moves second", and another sends the ranked challenge. Neither test plays the fight to its end. As a result, nothing checks what a won fight leads to. In the plain arena, the result panel should show the player's rank name, the win mark and the money reward, and closing it should return to the arena. In the ranked arena, the win should open the record and give the card's reward, and closing the record should show the new rank.

The arena test class already brings two players to the start of a fight. For the plain arena it waits for the enemy panel's "Moves second" label. For the ranked arena it clicks the challenge button and checks that the RANK_ARENA and Battle requests go out with battleType 13. After that there is nothing, so the end of a fight is never exercised. The battle test class already has the helpers I need: OnTile, which finds a map object by its text once it stands on a tile; ClickUntil, which keeps clicking until a condition holds; the Action path to the action buttons; and the request log. All of these are private, so I need to make OnTile, ClickUntil and the Action path internal. I also need a small Sent(part) that matches on part of a logged line, because damage messages carry extra fields around the cardId, skillId and dhp that I want to check.

I will add one shared local helper, Win, so both fights use the same steps. It waits until the rival's card is on tile 2,1 and the actor select is on 1,1. Then it taps the attack skill button and clicks the rival card until the damage line is sent. Each fight passes its own card id and dhp (850 and 800), so the test confirms the hit really went out. I am not writing a separate copy of the battle flow, because that would drift from BattleTests.

The new tests follow on from the existing ones and depend on their order. That is how the fixtures share one player per test class, and the summaries should say so. For the arena test I will pin down the money reward of 2, the "Bronze II" rank name and the Win node, then click through the result until the arena's PlayerRank shows again. For the ranked test I will pin down the reward count of 20 through CloseReward, then close the record panel and wait for "My rank: 12".